The door's scene switch starts whenever an animal is passed in, even when that animal is not in the door area. It also takes the animal out of the area first. The switch should happen only for an animal actually in the door, and should leave the area's hold on it alone.

Right now SwitchScene(Animal, ActionAreaAttach) rejects only a null animal or a load already in progress. If the area holds the animal, it calls area.InterruptAction(animal) to step it out. It then switches the scene and returns true, whether or not the animal was ever in the area. So a caller can pass any animal and the scene still goes. The interrupt pushed the animal out so it would not be found inside the door on return. Probably the return path now puts the animal back into the door while TownLoader.IsLoading() is true, and that case is already refused by the loading check.

I'll fold membership into the early-return guard: return false when the area is non-null and its PossessedObjects lacks the animal. I'll drop the interrupt and keep the null-area case allowed. The doc comment has to list the three refusal reasons. A test should pin down three things: an animal outside the door does not switch; an animal inside does switch and is not interrupted; and nothing switches while loading.